The status panel must keep showing the admin user's CNPJ, name and code. The admin user's code is now held under a different field, and this file's static import of BLL.tef is to go. The form still has to compile, and the status text must read the code from the current field.

Right now the status text in txtStatus is built from adminUser.cnpj, adminUser.name and adminUser.weltalor_code. The admin user's code now lives in pallas_code, so the form should read that field. I still need to check that it is the same kind of value: the code calls ToString on it, but only when adminUser is not null, and that null branch should keep working. I'm keeping the visible label "Código weltalor" as it is. Renaming it would change what users see, and that is a separate decision.

I'm also removing the using static BLL.tef line. Elsewhere, plain FormataBD calls are being written out as BLL.FormataBD. That suggests the short name may have been reaching callers through that static import, though I'm not sure. Whatever the cause, anything in this form that relied on BLL.tef members without a prefix needs a look and a full prefix. After that, a check should confirm the project builds and that the status text shows the pallas_code value, or "null" when there is no admin user.